The tool parameter wiring in AlignPolygons is declared backwards. Each upstream parameter says which downstream parameters it feeds, and the callback is named for "value set" even though it is really the refresh that runs when an input changes. To see what the output feature class, the output coordinate system, the max distance or the ID field depend on, you have to scan the other parameters. I want each dependent parameter to state its own inputs and its refresh logic in one place, matching the other tools. Tool behaviour must not change.

Today the dependency graph is built from the source side. inFeaturesParameter.LinkTo(outputFCParameter) and baselineParameter.LinkTo(outputFCParameter) attach the output feature class to its inputs. outputFCParameter.OnValueSet(UpdateOutputFeatureClass) registers the refresh. The same pattern wires outputCSParameter to the input features and the CS source, maxDistanceParameter to three parameters (with an inline lambda that reads MapView.Active and may find no map), and idFieldParameter to the input features and the output. Nothing is functionally broken. The problem is readability and consistency. The relationship lives on the wrong object, and "OnValueSet" hides that the handler runs because an upstream value changed. The same mismatch appears in AttractFeatures, EraseFeatures, ConcaveHull, ConvexHull and Identity, so I am converting them all together.

I turn each link around so the dependent declares it: outputFCParameter.AddDependency(inFeaturesParameter), and so on. Each OnValueSet becomes AddUpdateHandler with the same handler or lambda. I could have kept LinkTo and only renamed the callback, but that leaves the inputs scattered. Putting dependencies and handler together on the dependent makes each block read as one unit.

The pairs must map one-to-one. Every former A.LinkTo(B) becomes exactly B.AddDependency(A), with no edges added or dropped. idFieldParameter still has no handler. The maxDistance lambda, including its null-map path, is unchanged. The other converted files gain a using for SoldeVik.TelroDor.Parameters, so whether this file needs that import still needs a look. A test should check that each dependent reports the same dependency set as before. It should also check that changing any single dependency, such as the baseline for maxDistance, fires that parameter's handler exactly as the old link did.